Encrypting text with the RSA algorithm through EncryptionManager garbles any non-ASCII characters. Umlauts, the euro sign and emoji come back from Decrypt as question marks. The round trip should preserve arbitrary Unicode text exactly, including characters that fall on a block boundary.

The RSA algorithm splits the input string into BlockSize-character chunks with Substring and turns each chunk into bytes with Encoding.ASCII. Decryption turns each decrypted buffer back with Encoding.ASCII.GetString. ASCII replaces anything outside its range with '?', so the data is lost before encryption even happens. Switching both directions to UTF8 fixes the byte conversion. It also brings a new problem: splitting by character count can cut a surrogate pair in half. Each half would then be encoded alone as an invalid sequence and would not reassemble after decryption. So when the last char of a chunk, data[BlockSize - 1], is a high surrogate, I shorten that block by one and advance data by the actual block length. One thing still needs checking. A block of multi-byte characters now turns into more bytes, and it has to stay within what RSA can encrypt under the OAEP padding that Decrypt uses (the true flag).

In the EncryptionManager tests I add a string containing German umlauts, a euro sign and an emoji. The emoji is placed to straddle the 32-character block boundary. I assert that Encrypt followed by Decrypt returns it unchanged.